The stored device push token under "idDevice" is written only the first time the app starts. When Firebase later issues a new token, the old one stays saved and notifications aimed at this device may stop arriving. The stored token should always match the current one.

Right now the startup code subscribes to "general", attaches an empty OnTokenRefresh handler, and copies CrossFirebasePushNotification.Current.Token into Application.Current.Properties["idDevice"] only when the key is absent. The first value ever seen therefore sticks. A refreshed token is dropped, and so is a token that only becomes available after a start that stored nothing. The fix has two parts. The refresh handler writes p.Token into the same key. The startup check overwrites the key when it is missing or when the current token is non-empty.

I keep the missing-key branch so the key still exists on a first start even if the token is null. I also don't let an empty token overwrite a stored one. Properties may need SavePropertiesAsync to persist, so that still needs a look. A test should seed "idDevice" with a stale value, send a start, and check that the property equals the current token.